The motor selection overstates regeneration. The braking energy charged against the drive's capacitor and regenerative resistor is the raw mechanical energy, with no allowance for the motor's own reverse efficiency, so small motors fail the regenerative load rate check when they should pass. This affects the servo path and the inverter and sensorless paths. The regenerative judgement and the calculation process shown to the user should both take ηRev into account. The existing expected selections need re-checking against the corrected physics, and a worked sloped-axis example should pin the new numbers down.

The regenerative result objects get their energies unchanged from power.DrivingEnergies. That happens in three places: RegenerativeResultsSv on the servo path, RegenerativeResultsInv on the inverter path, and RegenerativeResultsInv again on the sensorless path. A negative segment energy, where the load drives the motor, is therefore credited in full to the capacitor and then the resistor. Part of that energy is really lost in the motor on its way back to the bus. Ignoring those losses makes the regenerative power and load rate too high.

Each servo, inverter or sensorless drive already carries a MotorReverseEfficiency. I'd rather scale the energy sequence before it is handed over than reach into each regenerative class. That gives one call shape, ElectromagnetismCalc.AmpOutputEnergies(efficiency, power.DrivingEnergies), at all three sites. The regenerative classes, their option search and the thresholds all stay the same. Only their input becomes the energy at the amplifier output. The calculation process should make this step visible, as "EA6 = ED6 * ηRev" followed by "ER6 = -EA6", so a user can follow the factor. I still need to check how the helper treats positive, motoring segments, and that nothing else reads DrivingEnergies as if it were amplifier-side energy.

Lowering regeneration changes existing expectations. The XM-S series case used to have XM-S5 failing on its regenerative load rate. With ηRev applied that no longer drives the outcome. None of the XM-S motors passes outright: the 1.5 kW one passes only with a warning. The search therefore runs through the series and lists the last motor that fails. That is XM-S20, which fails on effective load rate: T1 = 0.8203 + 21.3628 = 22.1831 N·m, and with T3 = −22.0666 its Trms is 11.062 N·m, 115.84 % of 9.55. The later tests that look for the XM-S motor in the list, and that fix it as its own candidate, move to XM-S20 as well.

The fix needs a test where regeneration is the deciding factor. A ball screw on a 45° slope does this, because the load drives the motor going down. Using the figures in its comment, ED6 = −13.34 J becomes −11.34 J through ηRev 0.85. The 9 J capacitor absorbs 9 J of that, and the 10 W resistor is left with 6.03 W over the 1.1 s cycle, which is 60.25 %. XM-K4 passes, XM-K2 fails on the regenerative load rate, and XM-K7 must not be listed. I'll also assert the two process lines after "EA6 = ED6 * ηRev". I'll put the sloped axis and a Trapezoid helper in internal static methods so the group tests can reuse them.

The group test sums two axes whose steps fall at different times, which exposes a gap in SplitAtXValues. Today it only inserts x values between two neighbouring points, so an x before a series' first point is dropped. I'll insert those too, using calculateY(first, first, x), so every axis covers the whole shared grid. The group test should then give a 211.34 W peak and 117.2 W rms for XC-10. It should also show that when both axes regenerate together, the shared bus saves nothing.

Last, the crank mechanism has no end-to-end test. I'll add one that runs the template crank with a single trapezoid. It should check the status sequence: CalculationStart, SeriesCalculationEnd twice, then CalculationEnd. It should also check that there is no error message, that at least one item is OK, and that every item's maximum speed is 360 °/s.